In the high-score list setup, the per-row vertical spacing sits in a local constant with the opaque name `da`. Readers can't tell what it means. It should be renamed so the layout reads clearly, alongside the other naming clean-ups in the common game code. Behaviour must not change.

ConfigureItems builds HowMany CCLabel rows. Each one is centred horizontally and placed at VisibleBoundsWorldspace.MaxY - 80 - 10 - da * (i + 1), where `da` is a local const of 40. The value is the vertical step between consecutive rows, so the first label sits 40 below the 90-unit top offset and each later one sits another 40 lower. The name `da` says none of this. I'll call it rowHeight, which describes what the number does in the formula. I won't name the 80 and 10 offsets this time, because it's less clear what they stand for.

This is a pure rename of a method-local constant. Nothing outside ConfigureItems can refer to it, so no other call sites need updating, and the value 40 and the arithmetic stay identical. The rename fits the other clean-ups going on, such as the DetermineNodeSize spelling fix, topMargin, and the column/row swap in MatchPointToBoard. No new test is needed. An existing layout check, if one exists, should still see the same label positions.